The unified EFS-1 form (efs1_272_3d) raises two false errors. In the ДСВ section, "Итог не равен сумме ДСВ" fires when the per-worker amounts carry kopecks and do add up to the total, for example 0.1 and 0.2 against 0.3. In the position records, "Повторяются сведения о замещении" fires when two positions differ, because the fields are glued together into one text and, say, code "12" with contract kind "3" reads the same as code "1" with kind "23". Both checks should fire only for real mismatches or real duplicates.

The ДСВ check adds up the per-worker amounts as doubles and compares the result to the total with a plain `sum != v1`. Double arithmetic on amounts with kopecks is not exact: 0.1 + 0.2 does not equal 0.3, so a correct report fails. Any money comparison here really means "equal to the kopeck". So I round both sides to two decimals before comparing, and I keep a double rather than switching to decimal, which would reach into how every value is parsed. The early return when a ЗЛ has its sum section excluded stays as it is.

The duplicate-position check builds a key by concatenating t1..t8, the Код/Значение pairs, the РазмерФЧ1 values and the two period dates with no separators. Adjacent fields can therefore shift characters between them and produce the same text. I put \u0001 between top-level fields using string.Join, and \u0002 after each value inside the repeated lists, so the list parts cannot collide among themselves either. Control characters probably never appear in user input, which makes them safe as delimiters, unlike a space or a semicolon. The field order stays fixed, because the order decides which records match.

The test opens efs1_272_3d and sets the ДСВ total to 0.3 with two register rows of 0.1 and 0.2. It asserts that the total error is absent. It then clones a СведенияОДолжности, gives the two copies ("12","3") and ("1","23"), and asserts no repetition error. Finally it makes the two copies identical and asserts the error appears, so the check still catches true duplicates.